Logic elements have two gaps. Their Children collection is not set up when they are constructed, so code that touches Children on a fresh element can hit a null. And turning an element off never raises OnDisabled, so subscribers waiting for that event never hear about the state change. Both should just work.

The ALogicElement constructor sets up mOptionalComponents and Name but never gives Children a value. Anything that adds to or iterates an element's children before some other code assigns the list probably fails. I'll create an empty List<ILogicElement> in the constructor, so every element starts with a usable, empty collection. I still need to check whether any subclass assigns Children later and would now overwrite it; if so, that is harmless.

In the IsEnabled setter, the new value goes to mConnectorComponent and then InvokeOnEnabled() runs on every change. OnEnabled already works as a general "enabled changed" signal that bindings read IsEnabled from, so I won't narrow it to true-only changes. I'll additionally call InvokeOnDisabled() when value is false, after OnEnabled. That way handlers still see the updated connector state. Tests should check that Children is non-null and empty after construction, and that setting IsEnabled to false fires both events while setting it to true fires only OnEnabled.